Tapping the company lines entry on the home page before the home page has loaded its factory makes navigation to the lines page fail. In that case the lines page should open with an empty list. Once the factory is known, it should still show that factory's numbered lines as it does now.

Today LinesViewModel holds FactoryId as an int, and Shell assigns it from the query string. When the home page has no factory yet, the value it passes is empty. Shell cannot turn an empty value into an int, so the navigation fails. The setter then calls GetLinesByFactoryId(int), which puts the number straight into api/lines/by-factory/{id}. I want to keep the property as text all the way through. I'll change the view model's field and property to string, change the interface method and the service method to take a string, and escape the id with Uri.EscapeDataString, the same way the by-user path is escaped.

The empty or null case still needs checking. I need to confirm that an empty id leads to an empty Lines collection, with IsBusy cleared, and not to a crash. The load code probably needs a look for that. The test should set home.Id to null, tap the lines entry, and wait until the page is idle with zero lines. Then it should go back, set Id to 1, tap again, and wait for a new LinesViewModel to show the two expected numbered lines.